The sales report form in PelsaZa.SGE.Vendas.Relatorio no longer builds against the current Brabevex client framework. The framework's form interfaces, IFrmBrabevex and IFrmBrabevexNet, have renamed several members and made the control properties read-only. The close step's ClosePre now hands back the data row and the return value as out parameters instead of ref. Until the form matches these contracts, the project fails to compile and the form cannot be opened or closed. The form should build again and behave as before: open, expose its controls to the framework, and close through the Pre/Close/Pos sequence.

Today the form implements IFrmBrabevex and IFrmBrabevexNet with explicit interface members. Each one has a getter and a setter that just forward to the base form, and the surrounding comment states that this is all they do. Among them are BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame and BrabevexFooterFrame. The control properties BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl also have setters. The close handler calls componBrabevexFrm.ClosePre(ref dr, ref retorno), then Close(dr, retorno), then ClosePos().

The framework contract these members implement has moved. The label and panel members now follow the same "Ctrl" naming as the other controls: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl/2Ctrl/3Ctrl and BrabevexFooterCtrl. The interfaces also declare these properties get-only. An explicit interface implementation cannot add an accessor the interface does not declare, and it cannot name a member the interface no longer has. So every old forward is a compile error, not just dead weight. The same holds for ClosePre: with out parameters, calling it with ref does not match the signature. The related Fronteira form shows the same pattern. Its data and data-entry members lose their setters, its nav members are renamed to BrabevexNavLabelCtrl and BrabevexNavCtrl, and its UndoObjectEvent call is adjusted to the framework's parameter modifier. So this is one framework-wide contract change that each form has to follow.

One alternative that comes to mind is keeping the old names and setters as ordinary properties on the form, alongside new get-only explicit members. I don't want that. Nothing in the framework would call them. They would let code replace a control the framework expects to own. They would also keep two names for the same control alive. The simplest faithful fix is to rename each explicit member to the new interface name and keep only the getter forwarding to the matching base member. The untouched members, like BrabevexAcceptCtrl, DialogResult and FormControls, stay as they are. The ClosePre call simply switches from ref to out. Close and ClosePos keep their order and arguments, and the comment insists that this order must hold.

Edge cases are few but worth a look. The getters now read base.BrabevexFormLabelCtrl, base.BrabevexActionsCtrl, base.BrabevexTools1Ctrl and so on. I still need to confirm the base form exposes these exact names and not only the old ones. With out, whatever dr and retorno held before the call is ignored, and ClosePre must assign both. Any earlier initialisation of these locals becomes redundant but harmless. The comment above the call still speaks of filling them "by ref", which is worth rewording so it does not mislead. I should also look for other code in the project that assigned through these interface properties. Those assignments would now fail to compile and have to be removed or reworked.

Beyond this file, every other form implementing these interfaces needs the same renames and setter removals. The Fronteira form is one; probably there are more, and a project-wide build will list them. Designer code or handlers that referred to the old member names through the interface need the new names too.

For tests, the build itself is the first check. A useful test would go further, in the spirit of the FrmMotorista test that opens a form through BrabevexMenuThread.PrepareForm. It would open this report form the same way, cast it to IFrmBrabevex and IFrmBrabevexNet, and assert that each renamed property returns the same control instance as the base form. It would then drive the close path and assert that it completes without an error. That pins down both that ClosePre supplies dr and retorno to Close and that the Pre, Close, Pos order still works end to end.